In the method that builds a KwRigShip from a body and a mast piece, the local variable holding the "ship/fittings" transform (or the body's own transform as a fallback) is named `rings`. That name misleads readers about which frame the mast pose is computed in. It should carry the name of the frame it actually is, with no change in behaviour.

The method looks up "ship/fittings" under the body and falls back to the body's transform when that child is missing. It then uses the result to turn the piece's world position and rotation into a local point and a local turn, which go into Self along with the blueprint's pieces. Both comments already speak of fittings, but the variable is called `rings`. A reader has to work out that "rings" means fittings. It is easy to suspect it points at some other child, especially in the fallback case.

I'll rename it to `fittings` in all of its uses: the Find result, the null check, the fallback, InverseTransformPoint, and Quaternion.Inverse. The variable is local, so nothing else needs to change. Nothing about the computation changes, so existing tests on the mast pose should pass unchanged. If a test is missing, one should cover both the case with a fittings child and the fallback case.